Card id wildcard matching is written out twice. The card browser's include/exclude filters and AutoBuild's id-based weight patterns each build the same regex by hand. They should share one definition so that `*`, `?`, whole-match and case-insensitive behaviour cannot drift apart between the two.

Today `Patterns` in CardBrowser splits the inputs on `;`, trims them, and turns each one into a regex. It escapes the text, swaps the escaped `*` for `.*` and the escaped `?` for `.`, anchors it with `^`/`$`, and sets IgnoreCase. AutoBuild's weight parsing has a copy of that exact expression for the `<ID>` side of `<ID>:<WEIGHT>`. If one copy changes later, the other quietly keeps the old rules. I'll lift the expression into an internal static `ToPattern(string)` on CardBrowser. I'll use it as a method group in `Patterns` and call it from AutoBuild. Internal visibility is enough, and the construction stays the same, so behaviour is unchanged.

The `TL<n>` tech-level branch in AutoBuild stays separate. It isn't a wildcard. Tests should pin the shared behaviour: `*` matches any run including an empty one, `?` matches exactly one character, and case doesn't matter. Regex metacharacters such as `.` or `+` must match literally. A partial match must fail, for example a pattern without a trailing `*` must not match a longer id.